Once a search result is fully loaded, choosing Result > Next > 50 again opens an error box titled "Server" that carries the server's end-of-result answer. Nothing has gone wrong, since there are simply no more rows, so the box is noise the user has to close. It shows whenever error boxes are switched on, as they are after a citation search. Asking for more rows at the end of a result should quietly do nothing. Real server errors elsewhere must still be shown as before.

Today ServerCommunicator uploads its lists and calls svr.ExecuteProcess with whatever svr.ShowErrorWindow happens to be at that moment. When the server answers "end of result" to a request for the next rows, that answer is treated as an error and pops a box. ShowErrorWindow is a single shared switch on the server interface. Flipping it off globally would hide real failures. The test's own note says earlier calls can leave it off, which suggests the switch already gets toggled without much care.

So I give the process call a noMsg option that turns the box off for that one call only. I save ShowErrorWindow, clear it if noMsg is set, run ExecuteProcess, and then put the saved value back. Every other caller keeps its current behaviour. The paging code that asks for the next rows probably needs to pass noMsg. I still need to look at which path Next 50 and Complete take to reach this call. One thing to watch: if ExecuteProcess throws, the flag is not restored, so a Try/Finally is worth considering.

In Job10_LoadMoreAndComplete, after Complete has loaded every hit, I click Next 50 once more. A 100 ms timer looks for a visible form with the text "Server", and if it finds one it records the fact and closes it so the test cannot hang. I force ShowErrorWindow to True before the click, as the program does after a citation search, wait up to 3 seconds, then dispose the timer and restore the old value. The test asserts that no box appeared, and the existing counts must stay {50, max, 50, max}.